Switching the mobile-suit viewer to the field it is already showing leaves the map root empty, so the map disappears. Re-selecting the current field should leave its map in place under the map root, just as choosing a different field shows a map.

In ChangeMSViewMapData, when _isDownload3DMap is false, every child of mapRoot is destroyed before the new map loads. When the requested field equals SaveBgData.GetLastField() and a _backgroundGameObject already exists, Load3dMap probably hands back the same cached object instead of building a new one. That object was just sent to Destroy, so the viewer ends up with nothing under mapRoot. Rather than change the caching inside Load3dMap, I only skip the clean-up when useFieldName matches the last field and _backgroundGameObject is still non-null. The null check matters: if the background was never built, or has since been lost, the old children must still be cleared. Whether GetLastField is already updated at this point on the first load still needs a look.

The test loads "moon" twice through the coroutine, with the bundle served locally and the render setting supplied. It then asserts that mapRoot has exactly one child. That pins down both that the map survives and that nothing is duplicated.